The test suite is carrying weight it shouldn't. In the Lightroom source tests, the check that a catalogue which cannot be opened fails on `GetFolders()` accepts any exception at all. A null reference or a cast error would pass as readily as a real database error. The shell-factory test depends on which shell factory the host provides, and it builds its own PNG and JPEG bytes to do so. That makes it fragile and out of step with the rest of this file. I want that test gone and the failure check to demand a genuine database error, so the suite stays lean, portable and precise.

Right now the missing-catalogue theory opens a Lightroom source through `SourceController.CreateSource`. The connection string is either `Catalogue(false)` for the "v1" case or a path under a folder that does not exist. The test enumerates `GetFolders()`, captures whatever is thrown with `Record.Exception` and only asserts it is not null. For "v1" it also checks that the message mentions AgLibraryRootFolder. The weakness is the middle step. Any exception satisfies it, including one thrown by a bug in our own code before the database is even touched. The only thing that keeps the v1 case honest is the message check, and the missing-folder case has nothing.

I'll replace the capture-and-null-check with `Assert.ThrowsAny<DbException>`. That states what we actually mean: the failure comes from the data provider. `ThrowsAny` rather than `Throws` is deliberate, because the provider throws its own subclass and I don't want the test tied to that concrete type. The returned exception keeps feeding the existing AgLibraryRootFolder message check for v1, so that assertion stays as it is.

There is one edge case to settle before relying on this. Opening a database file in a folder that does not exist has to surface as a `DbException` and not as an I/O exception raised earlier by our own path handling. I believe the provider reports it as its own error type, but that still needs a look when I run the theory for both cases. The file also has to import `DbException`'s namespace, `System.Data.Common`, and I need to check whether the usings already cover it.

The shell-factory region is the second piece. `ShellFileReadsItsNameSizeAndDateTaken` asserts that `ShellFactory.Factory` is a `VistaShellFactory`, which ties the outcome to the host the suite runs on. It then needs four helpers to fabricate inputs: `Png`, `WriteChunk` with a hand-rolled CRC, `Jpeg` with a hand-built Exif block, and `BigEndian`. That is a lot of byte-level scaffolding for one theory, and it is more about the host's property handler than about our code. I'll remove the whole region along with the now-unused `Zennevia.MediaManager.IO.Shell.Vista` using. The `Zennevia.MediaManager.IO.Shell` using stays, since it may still serve other tests in this file.

I considered rewriting the shell test to skip when the factory isn't the Vista one. That would still leave the hand-built image helpers to maintain and a test that silently does nothing on some hosts. Dropping it is cleaner. The neighbouring test files are getting the same treatment. Overlapping hash and manifest tests merge into one, the serializable-collections round trip goes, and table and factory theories shrink to cases not already exercised elsewhere. So this file follows the same direction rather than standing alone.

Before finishing I'll check that removing the region doesn't orphan usings like `System.Text` or `System.IO` that other tests here still need, or leave them behind if nothing else uses them. The `#region`/`#endregion` pairing around the media-converter test must stay balanced. What the tightened test should pin down is simple. For both the v1 and the missing-folder catalogue, enumerating folders throws a `DbException` or a subclass. For v1, the message names AgLibraryRootFolder.